The streaming XML helper that yields each element with a given name sometimes drops matches: when two matching elements sit right next to each other, every other one goes missing, so callers get incomplete data. Separately, the registry lookups in GetRegistryValue and GetUplayInstallDirectory open subkeys that are never released and only close the parent key. Every matching element should come back, and every registry key opened should be closed.

Right now the reader loop calls reader.Read() at the top of every pass and, on a match, hands the reader to XNode.ReadFrom. ReadFrom already leaves the reader on the node after the element it consumed. The next Read() then moves past that node unseen. If that node is whitespace, nothing is lost. If it is the next matching sibling, as in compact XML with no whitespace between elements, that sibling is skipped. I will step into the content once after MoveToContent and then loop on !reader.EOF. On a match, ReadFrom does the advancing. Otherwise I call Read() explicitly. That way the reader moves forward exactly once per pass. Non-matching elements still get descended into, so matches nested inside other elements are still found. An empty root just reaches EOF, and the loop yields nothing.

For the registry helpers, OpenSubKey returns a separate key that is declared inside the try and never disposed. The finally only disposes the parent (rk or regMachine), and that part stays as it is. I will declare the subkey before the try, initialized to null, and dispose it in the finally when it is non-null. That covers the early return when the subkey is missing and any exception. A using block would also work, but this keeps the existing try/finally shape. The variable name rkSteam is unclear in the Uplay method, but I'll leave it alone.

A test should feed the XML helper several adjacent matching elements with no whitespace between them and assert that all of them are yielded. It should also cover an empty root and a matching element nested inside a non-matching one.